The application-code enum only knows the names DemandaTarefa, SinoticoOperacao and SinoticoVeiculos. Other domains ask for their application's configuration under names like ApLFiscal, Operacao, Sinotico, CADASTROS_TABVERMOTORISTA and GPS_JUSTIFICATIVA, and those lookups fail to resolve. Every domain's name should resolve to the correct application code.

Today the enum has one member per application code, each tagged with a Description such as APL_SDT, APL_OPR or APL_VEI, and QuadroConvocacoes is the last member. Code in the operation domain, the generic vehicle sinotic and the fiscal side names these applications differently, so those names do not exist in the enum. I add them as aliases instead of renaming the existing members, which other code probably still uses. ApLFiscal equals DemandaTarefa, Operacao equals SinoticoOperacao and Sinotico equals SinoticoVeiculos. Each alias also carries the same Description, so a lookup by Description returns the same code whichever name the caller uses.

CADASTROS_TABVERMOTORISTA and GPS_JUSTIFICATIVA have no existing counterpart, so they become new members with no Description, and their code is simply the name. This relies on the description helper falling back to the member name, which still needs a look. Because the aliases share numeric values with the original members, Enum.GetName and ToString can return either name, and any switch on these values has to avoid listing an alias as a separate case. The same aliasing is done in the resource, destination and justification enums. A test should check that each alias yields the original member's Description, and that the two new members yield their own names.